During a mission the HUD has no energy abilities. The player has an energy generator, but no ability buttons are put in the three ability slots. Nothing shows the player's energy either. Players should get the drones, missile salvo and shield abilities on the three slots, each costing its energy, with the energy shown.

Today the mission setup in this method only wires consumable abilities into the button group with SetConsumableAbility. The energy ability slots (SetAbility1, SetAbility2, SetAbility3) are never filled, and the HUD's EnergyUI is never bound to the player's EnergyGenerator. AutoEquip.Calculate should give me the ordered list of ability ids. It probably returned nothing useful before, because the sorting helper set costValue to 0 and added nothing, and GetAllAbilitiesOfType returned an empty list. Those need filling in elsewhere. For each id I look up the AbilityConfig through AbilityManager. I instantiate its Ability prefab under the player, configure it with the config and Player.EnergyGenerator, pool it, then create its button, set its energy cost, link it to the ability, and put it in the slot matching its index.

There are only three slots, so I cap the loop at three. A shorter list simply leaves slots empty. I bind EnergyUI after the loop so the energy label appears even when nothing is equipped. FindObjectOfType assumes one EnergyUI exists in the HUD, which the scene setup needs to provide. A test should check that the three buttons appear with their energy labels and that the display reads full energy. Pressing each button should spend its cost, launch missiles, spawn two drones and raise the shield.